The tree-walking helpers in this file spell out the full namespace, System.Windows.Media.Media3D.Visual3D, every time they check whether a node is a 3D visual. This makes the parent lookup and the descendant walk noisier to read than the surrounding code, which relies on using directives. Tidy this up without changing behaviour.

GetParent asks VisualTreeHelper for the parent when the object is a Visual or a Visual3D, and otherwise falls back to LogicalTreeHelper.GetParent. The descendant walker pushes logical children and, for the same two kinds of object, visual children in reverse index order. Both checks write Visual3D with its full namespace, even though the file already imports System.Windows.Media and the other WPF namespaces. Adding a using directive for System.Windows.Media.Media3D lets both checks read as the plain d is Visual || d is Visual3D.

The behaviour should not change at all: the type checks, the null fallback and the child order all stay as they are. The one risk is an ambiguous name. If another imported namespace also defines Visual3D or any other Media3D type name the file uses, the import makes it ambiguous and the build breaks. So I need to build and check that. No new test is needed, though an existing test that walks a tree holding a Viewport3D would confirm the 3D path still works.